The helper test builds bare GameObjects with hand-wired components and calls `Show` on them directly. It never checks that the real scene's debug button logs its name, or that a card entry in the ranking screen shows the right name and icon once a logged-in player reaches it. It should drive the actual scene flow through the session instead, so regressions in real wiring are caught.

Right now the test creates a "TestButton" GameObject with a `TestClickButton`, clicks it and checks that the log contains its name. It then builds an `item` by hand, assigns fresh `Text` and `Image` components to its `name` and `img` fields, calls `Show("Knight")`, and asserts on the text and the sprite name "MyTexture/Knight". That only shows the component works when wired by hand. It says nothing about whether the scene's own button and card entries are hooked up. I want the test to go through the scene the way a player does. It should click the existing `debug` button and expect "debug" followed by a newline in the output. Then it should add two users with different cards, log in as alice, move to the ranking screen with `ToPaixu`, and click the Knight entry's Show.

Checking two users with different cards, Knight and Orc, makes sure the shown card is not just the first or only one. The assertions should read the entry's text through `Session.Text("Knight/name")` and the icon's sprite through `Player.Find("Knight/ItemIcon")`. Both paths depend on the ranking screen naming its entries after the card and having `name` and `ItemIcon` children. The session helpers `Add`, `Login`, `ToPaixu`, `Text` and `Player.Find` probably need to exist or be extended to support this. Once the test no longer builds its own objects, the explicit Unity usings can go.